The data-access class for fixed-asset groupings (Inventarios_ActivosFijos_Agrupaciones_NoRef) stores its state in private fields with unclear names like zmu, zmv and zmy. Nothing in those names says which holds the grouping id, the name, the two useful-life values or the related assets. That makes the class slow to read, review and debug. The fields should have names that match the data they hold. The public surface and behaviour should stay exactly the same.

Right now each property's getter and setter just reads or writes one private field. The fields are named zmu, zmv, zmw, zmx and zmy, so you have to follow each property to learn what a field means. From their types and from how the properties use them, they hold an int grouping id, a string name, two nullable shorts for useful life under GAAP and IFRS, and an ICollection of Inventarios_ActivosFijos_NoRef. I'll rename them idAgrupAF, nomAgrupAF, vidaUtilGAAP, vidaUtilIFRS and inventariosActivosFijos. Those names probably mirror the public property names in camel case, which keeps the pairing obvious.

Converting everything to auto-properties is tempting. But it would change the class's shape more than this clean-up needs, and it could matter if anything depends on the fields being there. So I'm keeping the explicit fields and only renaming them. Property names, types and accessors stay untouched. The thing to check is whether any mapping or serialization setup reaches these fields by name rather than through the properties, for example ORM field access or reflection. If it does, that setup needs the new names too. I should also confirm that the constructor body and any partial class parts don't mention the old names. A simple test should set and read back each property, including null for the nullable shorts and a collection instance, to confirm nothing changes.